In PlayerInfo, the "nothing equipped" state is written as the bare literal 0. Both the default value of equippedItem and the check that blanks the top-right item name rely on it, which is unclear and breaks quietly if the ItemID numbering changes. Readers should see the intended meaning directly.

Right now equippedItem starts at 0, and the HUD update sets TopRightName.text to an empty string when equippedItem == 0. Otherwise it looks up Items.get[equippedItem].name. Both sites depend on 0 meaning "no item". That link is implicit. If the enum is ever reordered, or a real item takes value 0, the HUD would hide that item's name. It could also try a dictionary lookup on a value that has no entry. Using the named ItemID.None member, which I take to be the enum's empty value, makes the intent clear. Both sites then stay tied to the same symbol.

I'll change the field initialiser and the comparison together, so they can't drift apart. This assumes ItemID.None is what an unset value should mean. That also matters for anything else that compares or resets equippedItem against 0. Other code probably does the same and still needs a search. A test should pin down that a fresh PlayerInfo has equippedItem equal to ItemID.None, and that the top-right name stays empty until something is equipped.